While a sync finishes, the host's sync status briefly shows zero bytes still awaiting sync, because the size is cleared before the awaiting state is. The host should behave like the phone's dashboard: show a remaining size only while files actually await sync.

Today `UpdateSyncStatusAsync` writes whatever `GetOutstandingSyncTasksFileSizeAsync` returns straight into `FileSizeRemaining`, including zero. It then sets `HasFilesAwaitingSync` only if that size is above zero and `HasOutstandingSyncTasksAsync` agrees. When the queue drains, the size drops to 0 while the flag is still true from the previous update. Anything bound to both properties can therefore briefly show "0 awaiting". I could reorder the two writes, but then the flag would turn true before a fresh size exists. Instead I compute both values into locals first. I write the size only when the result is "awaiting", and before the flag. That matches the rule the comment attributes to the phone dashboard, which I should still check against that code.

One consequence is that when nothing is awaiting, `FileSizeRemaining` keeps its last positive value. This includes the case where the size is positive but no outstanding tasks are reported. The stale value should be hidden while the flag is false, and I should confirm the host's bindings respect that. Tests should pin several cases. A zero size must leave the size untouched and the flag false. A positive size with outstanding tasks must set the size and then the flag to true, with change notifications in that order. A positive size without outstanding tasks must leave the flag false and the old size in place.